Assigning a key property such as au_id or title_id on an entity to the value it already holds still marks the entity as modified. The next SaveChanges then reports changes and tries to write, even though nothing differs, and for key properties the context may reject the write outright. We want a same-value assignment to be a no-op: no change notifications, no modified state, and SaveChanges returning 0. This matters because callers routinely copy values onto entities (for example, re-setting a foreign-key id from a related object), and spurious updates break that.

Today the key property setters in this generated model (au_id in two entities, title_id in two) run the whole change sequence unconditionally. They call the partial OnXChanging hook, call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and the OnXChanged hook. Change tracking therefore sees a modification even when the incoming string equals the stored one. For key members this is worse than a wasted update: setting a key on an attached entity is probably treated as an attempt to change identity.

The fix I want is a guard around the whole sequence: compare the backing field to the incoming value, and only when they differ run the hooks, the reports and the assignment. Both are System.String, so != is a value comparison, and nulls compare correctly without a special case. I keep the partial hooks inside the guard so user code in OnXChanging and OnXChanged also never fires for a no-op assignment, which matches what the change-tracking calls see. I considered guarding only the Report calls, but then the hooks would report changes that never happened.

The same pattern lives in the hand-written trace entities in the EDMSimpleTrace project, whose au_id and title_id setters call ReportPropertyChanging, SetValidValue and ReportPropertyChanged with no hooks. Those need the identical guard, or the two models behave differently. I am limiting this to the key string properties. The non-key setters keep their current behavior, because the only ones that must not spuriously change are the keys.

Tests should pin two cases. First, load an author, assign its existing au_id back, and check that SaveChanges returns 0. Then change city and check that it returns 1, so a real edit is still tracked. Second, add a titleauthor row, save it, set row.au_id to author.au_id (the value it already holds), and check that SaveChanges returns 0.